In the sample program's two interactive menus, the menu input is read into a local variable named `console`. Every branch then compares `console` with menu numbers right next to calls to `System.Console`. The variable looks like the console class, which makes the sample harder to read. This matters because the file is meant as a reference for people learning the LELanioSG library. The variable should have a name that says what it holds: the user's menu selection. Prompts, menu numbers, exit conditions and device calls must behave exactly as they do now.

There are two menu loops in this sample. The first offers connection setup: connect by address, connect by COM port, change the communication timeout, and "4" to exit. The second offers device operations: set the target node, DO output, read back DO, DI input, analog input, and "6" to exit. Both loops call `System.Console.ReadLine()` and store the result in a local named `console`. Each `if`/`else if` branch then tests that variable against a string such as "1" or "2". Either loop also ends when the input is null, for example at end of input.

This compiles and runs correctly. C# is case-sensitive, and every console call in the shown code is fully qualified as `System.Console`, so the local never clashes with the class. The problem is only how it reads. A line like `console == "1"` sits right above `System.Console.Write(...)`, so a reader has to stop and check whether it refers to a stream, the class, or a string. In a sample that people copy from, the name should describe the value, and the value is the selected menu item. I'll rename it to `choice` in both loops.

I considered a `switch` on the input, or parsing the input into an integer. Both would change the control flow and edge-case behaviour. For example, whitespace or a non-numeric entry would then be handled differently than the current string comparisons handle it. That is more than this task needs. The rename leaves the structure alone. The exit test stays `choice == "4" || choice == null` in the first loop and `choice == "6" || choice == null` in the second, and every other branch keeps its literal. Input that matches no branch should still fall through as it does today.

Each loop declares its own variable inside its own scope, so the rename has to be made consistently in each block. I must not miss any comparison: the exit check plus branches "1" to "3" in the first loop, and branches "1" to "5" in the second. A stray `console` left behind would fail to compile, because the name would no longer exist, so the compiler will catch any miss. Other locals such as `address`, `comstr`, `timeoutstr`, `nodestr` and `doallstr` are already descriptive and stay as they are. The change touches no library calls like `FENBERIO.LELanioSG.GetDOall` or `DIall`, and no prompt text.

Since this is a pure rename, the main check is that the project builds and the menus behave the same. I would run through each menu: pick each number, enter an unknown value, and close standard input. That should confirm the same prompts appear, the exit paths still return after printing "終了します", and the same device functions are called with the same node and values.